The meter panel has eight alarm indicators, but only the first two follow the device. ALM3 through ALM8 simply copy ALM1 and ALM2 in alternation. A meter that raises alarm 3 or higher shows nothing for it, and ALM1 or ALM2 lighting up also lights the wrong extra lamps. Each lamp should reflect its own alarm bit, so operators see which alarm is actually active.

Right now UpdateData decodes only bits 0 and 1 of meter.alm into the locals alm1 and alm2. The odd-numbered lamps alm3, alm5 and alm7 reuse alm1, and the even ones alm4, alm6 and alm8 reuse alm2. So alm = 1 lights four lamps, and any bit from 2 upward is never shown. The comment above the block also describes only two bits. The fix is to map bit n to lamp ALM(n+1): alm3 reads bit 2, and so on up to alm8 reading bit 7. I'm testing each with a nonzero mask. I'm keeping the existing alm1 and alm2 locals as they are, since that comparison form is equivalent and leaves the first two lamps unchanged. I'll also reword the comment to state the general rule.

The field type of meter.alm needs a look. If it is narrower than eight bits or signed, the higher bits may never arrive. Whether the device really reports up to eight alarms in one value probably also needs confirming. Bits above 7 are ignored because there are only eight lamps. A test should pin down the mapping. alm = 2 lights only ALM2. alm = 4 lights only ALM3. alm = 0x80 lights only ALM8. 0xFF lights all eight. 0 lights none.